When a watched game closes and AutoRestore is off, game mode still drops to inactive while its tweaks stay applied. A new activation can then wipe the recorded changes before they are restored, and they are lost. The session should stay active until the user explicitly stops or undoes it.

Today the game-watch routine reopens closed apps if that option is set. It calls UndoSession only when AutoRestore is on, and then sets IsActive to false unconditionally. The existing comment admits that without AutoRestore the changes stay in _sessionChanges while IsActive becomes false. That looks idle, so the user or the app can start a new session. A fresh activation probably resets _sessionChanges, which throws the unrestored record away, and StopAndUndo can no longer revert it.

The smallest fix is to clear IsActive only when _sessionChanges is empty. When AutoRestore has run, or nothing was recorded, the session still ends as before. When changes remain, it stays active until STOP or UNDO clears them. I'd rather do this than snapshot or merge the old changes into the next session. I still need to check that StopAndUndo and UndoSession set IsActive false themselves, and that the UI reflects a session that stays active after the game exits. A test should cover a game exit without AutoRestore: the session stays active and undo still restores the changes.